The mortgage tool's money boxes only format correctly for US-style settings. When the down payment is entered as a percent, the computed amount is written back as currency text with a hard-coded dollar sign and ".00" stripped. Money boxes reformatted on losing focus also strip only commas. On a machine using another currency symbol or other separators, the box keeps the foreign symbol or zero cents. It may then fail to read back as a number and the down payment check rejects it. Money fields should display and re-read correctly under whatever culture the user runs.

Today, when a down payment percent is given, the amount is computed as an int of purchasePrice times the percent times 0.01. It is formatted with ToString("C"), then cleaned with Replace("$", "") and Replace(".00", "") and fed back through CheckTextBox. In onMoney_LostFocus the box text first has "," removed, is tested with IsFloat, parsed with CxFloat.ParseFloat and reformatted the same way. The existing comment already admits the gap: only a "$" sign and a trailing ".00" are removed, and any other currency sign or decimals the culture produces stay in the text. So under, say, a euro or yuan culture the symbol survives. Where the decimal separator is a comma, ",00" is not trimmed, and stripping "," in the lost-focus handler removes the decimal separator instead of the grouping separator.

The fix is to ask the current culture rather than assume US conventions. I'll use NumberFormatInfo.CurrentInfo: strip CurrencySymbol instead of "$" and CurrencyDecimalSeparator plus "00" instead of ".00". In the lost-focus handler, strip NumberGroupSeparator instead of ",". The formatting comes from ToString("C") under the current culture, so stripping using that same culture's info keeps both sides consistent. I'll also Trim the result, because many cultures put a space between the number and the symbol, and removing only the symbol leaves a stray space. An alternative would be to format with "N0"/"N2" and never produce a symbol at all. That is cleaner, but it changes the existing shape of the code more. I'll keep the "C"-and-strip approach and just make it culture-aware. This needs a using for System.Globalization.

Some edge cases remain. CurrencyDecimalSeparator can differ from NumberDecimalSeparator in some cultures, and the reread goes through float parsing, which probably uses the number separators. That is worth checking in CxFloat.ParseFloat and CheckTextBox. The cents replacement is still a plain substring replace, not anchored to the end. A negative currency pattern may use parentheses or a minus in varying places. Down payments are normally positive, so I'm not addressing that. Some cultures use a non-breaking space as the group separator, and a user typing a regular space won't match it. I'll also update the comments that describe the old "$"-only behaviour.

Tests should run under a few cultures, such as en-US, de-DE and fr-FR. Under each, check that a percent-derived down payment like 20 percent of 300000 yields text that reads back as 60000. Check that onMoney_LostFocus turns "1234.5"-style input, written in that culture's separators, into a grouped value without symbol, spaces, or trailing zero cents.